In the phone favourites list, an item with no size selected can still show an old stock label, such as sold out or low stock, in whatever colour it had before. With no size selected the label should be empty and hidden, so it never shows stock for another item or option. The flow that runs once an option code is chosen should also stop for the "-1" placeholder, as it does for null.

The stock-label method in this adapter only acts when a size is selected. Its summary says it "changes nothing" otherwise. When no size is selected, StockStatus keeps whatever text, colour and visibility it last had. In a recycled list this probably means an item with no size shows a label left over from another item. The fix is an else branch that clears the text, resets the colour to black and makes the view Invisible. That matches how the existing branches hide the label, and it keeps the layout space. I also reword the summary so it no longer says "changes nothing".

Further down, the flow that handles the selected option only returns early when SelectedOptionCode() is null. It seems "-1" also stands for "nothing selected", probably a picker placeholder, so I treat it the same way. A test should bind an item with a size, rebind it with none, and check that the label is empty, black and invisible. It should also check that a "-1" option code stops the flow early, just as null does.